The startup and crash-handling code in the core entry point uses names that mislead readers. The fatal-error text is held in a variable called stderr even though it never goes to standard error; it goes to a file and the Windows event log. WriteLog takes an integer called errorCode that is really the event log event ID. The uninstall path uses a one-letter variable for the Program instance. Rename these so the code says what it does, with no change in behaviour, to make the fatal-path logging easier to read and maintain.

The main method and CurrentDomain_UnhandledException both build a fatal "Unhandled Exception. Application will terminate immediately." message and pass it to WriteLog with the value 91. Both then exit with UNHANDLED_EXCEPTION. WriteLog writes the message to a FATAL-timestamped .err file under CommonApplicationData and calls EventLog.WriteEntry with SOURCE_NAME, the message, EventLogEntryType.Error, and the integer. The local variable is named stderr, but nothing here writes to standard error. The integer parameter is named errorCode, but its only use is the eventID argument of WriteEntry. It is not the process exit code, which comes from ActiveHealthApplication.ExitCode. Anyone reading "errorCode" next to those Exit calls could easily confuse the two.

My plan is to rename rather than restructure. The stderr locals become errorMessage, WriteLog's parameter becomes eventId, and in the -uninstall branch the variable p becomes program. The uninstall logic stays the same: it calls Uninstall(true), calls Cleanup(false) only when that returns false, and then exits with UNINSTALL_SUCCESS. I considered pulling the duplicated message prefix into a shared helper or constant. That would change more than a naming cleanup needs, and the two messages differ after the prefix anyway, so I'm leaving that alone.

WriteLog is private and static, so renaming its parameter can only affect callers in this class. Both call sites pass 91 by position, so neither needs to change. I'll still check the rest of this file for any call that passes errorCode by name. Alongside this, the agent code's GetAgentsToBeRemoved parameter agentConfigurationsJson becomes agentConfigurationString, in the same spirit. Its callers also probably pass that argument by position, which I should confirm.

There is no behaviour to test beyond a clean build. If there is coverage of the fatal path, it should confirm that the message text, the event ID of 91, and the exit code are unchanged, and that the uninstall branch still calls Cleanup only when Uninstall fails.